Tests in the suite pass even when the game code throws something that Unity would have logged as an exception during a frame. Such errors should fail the test, and the shop test fixture must build its furniture and purchase panels without producing errors of its own.

Right now the shop setup calls UI<UI_ObjectPanel> and UI<UI_PurchasePanel>, which wire every field automatically, and only afterwards replaces PanelPurchase and sets objectPanel. Once UI<T> runs its creation inside Host.Build and Dispose asserts that Host.Errors is empty, that ordering probably matters: the shop's startup code may run while PanelPurchase is still the auto-wired placeholder or not yet linked, and whatever it throws would now fail every shop test instead of vanishing. I still need to check exactly what UI_ObjectPanel does on startup to confirm this.

So for these two panels I create them directly with Game.New and AddComponent, call Wire with "PanelPurchase" and "outfitPanel" as the field-name arguments, which I expect keeps auto-wiring off those fields, and set objectPanel by hand. This avoids the build step for them, so the panels are fully linked before any lifecycle code touches them. The shop tests themselves are the check: they should pass with an empty error list.